Two mission bugs. When a time-based level's clock runs out, the timer only stops and the mission is never failed, so players can sit past the limit with no result. Showing a one-off objective string also wrongly advances the typed objective sequence, so later objectives get skipped. Both should behave correctly.

In the level manager, when currentTime goes past LevelTime the code calls OnTimeUp and nothing more. The comment even states that time-up does not fail the level, so a time-based mission simply freezes. The smallest correct fix is to call OnLevelFailed right after OnTimeUp in that branch. That sends a timeout through the same failure path that death and a failed task already use. Separately, in LevelObjective, currentObjective++ runs after every typed string, including the single strings that ShowObective types. Those one-offs should leave the index alone. Putting the increment in an else of the SingleObj branch handles that, since that branch already resets SingleObj.

For tests, I'll extend Mission_FailsOnDeathAndOnAFailedTask. The level is set to TimerType.TimeBased with LevelTime 5, and the test runs just past 5 seconds, then asserts one failure. Because Start(0) probably resets Failed, a failure on each restart should each read 1. The objective test should then call ShowCurrentObective and expect "Run", which confirms the index did not move past the current objective.